Custom annotation shapes (the three-point circle, two-line, point-line and two-circle tools) record their points in whatever unit the global LeadManager is set to. When that unit or the image DPI differs from what was in effect at drawing time, the shapes drift off the spots that were clicked. Their points should be tied to image pixels so annotations stay put on the image.

In the three-point circle drawer, the first click clones ObjectTemplate and sets FirstPoint, SecondPoint and ThirdPoint to one location. Later clicks fill the second and third points, and MouseMove makes the next point follow the cursor. Every one of these locations comes from GetLogicalAnnPoint with LeadManager.Manager.Unit. That is a shared setting that can be something other than pixels, so the stored coordinates depend on an outside unit and probably on DPI as well. When that setting or the DPI changes, the shape lands somewhere new. The fix is to pass AnnUnit.Pixel so the coordinates live in image space.

I am not converting to the manager's unit and back on render, because that keeps the dependency. The storage unit has to match everywhere it is used. The matching editors' MoveControlPoint also converts through Container.UnitConverter into the manager unit, so those conversions need to use AnnUnit.Pixel too, for the circle, two-line, point-line and two-circle shapes. If they don't, a shape drawn in pixels would be edited in another unit. Other code that reads these points, such as measurement or rendering, still needs a look. A test should draw a shape, change Manager.Unit or the DPI, and check that the stored points and the on-screen position stay the same, both after a click and after a grip drag.